Each refresh of the monitoring loop asks the sensor driver for temperature and power in two separate calls. The two values can come from different samples and the driver is hit twice per tick. Both readings should come from a single consistent snapshot per refresh.

Right now the loop reads CPU usage from cpuCounter and then calls SensorDriver.TryRead once for "temperature" and once for "power". It reuses one out variable, val, and adds a row only when the read succeeds. Two separate reads per tick mean the driver is queried twice. The temperature and power rows may also describe slightly different moments. I want one call that returns everything the driver currently has, so I'm switching to a Hashtable from SensorDriver.Read and checking ContainsKey for each sensor. Readings that are missing still produce no row, same as a failed TryRead today.

The row order and units stay as they are: temperature, usage, power, with ℃ and W. Values are concatenated straight from the table, so formatting depends on what type Read stores. I need to check that it stores ints, because a double would change the text. SensorDriver needs the new Read method. Any other TryRead callers still need a look. A test should confirm that rows are skipped when a key is absent and that the formatted text matches the current output.